The stone-button puzzle handler in the Stg4 stage is hard to read because its working variables have generic names, iTmp and bTmp. They give no hint that one holds the tapped button number and the other tracks whether the puzzle is solved. Rename them so their purpose is obvious, and drop the redundant parentheses around the fade time in the "202" case. Behaviour must stay exactly the same: same sounds, rotations, state flips and solve check.

The handler parses sAry[0] into iTmp, a 1-based button number used as iTmp - 1 to index goStoneBtns and iStoneBtnAry. It rotates that button 180 degrees and flips its 0/1 entry. Then it starts bTmp at true and clears it if any entry of iStoneBtnAry differs from iCorrectNoAry. If bTmp survives, it plays "kaijyo" and vibrates. The logic is fine, but the names hide the intent, and the nearby comments already have to explain what the values mean. I'll rename iTmp to iBtnNo and bTmp to bCorrect, touching every use, including the final if. I'm not adding an early break in the comparison loop or changing the odd spacing before the brace. That keeps this strictly a readability pass.

Separately, in the "202" branch the call _StopEffect("bgm2", (1.5f)) has pointless parentheses around the literal. I'll remove them; the argument value is the same. The edge cases stay as they are: a button number outside 1 to 6 still throws, and the solved flag still isn't cleared by later taps. The comments describing that remain accurate. Nothing outside this method should reference these locals, so no other file changes. A test, if any, should confirm that toggling a button flips its state and rotation, and that reaching the pattern 1,1,0,1,0,1 still triggers the solve path.